When a crew member is set to fire at will, its passive attack picks up a Shambler on its own. If I then click a different Shambler, one that has no attack center, the member keeps aiming at the first one and ignores my order. An explicit click should always set what the member aims at. I also want it pinned down that a target which leaves sight is dropped and is engaged again when it comes back into sight.

In the behavior code that sets a new target, the member first points `Target` at `TargetEntity.attackCenterMod.center` when the entity has an attack center. Otherwise it falls back to the passed-in target, but only under `if (Target == null)`. That condition tests the field after the fact, not whether an attack center was used. So once the passive attack has set `Target`, a later order at an entity without an attack center leaves the old value in place. The fix is to turn that fallback into an `else` of the attack-center branch: exactly one of the two sources always wins, and nothing stale carries over. The same pattern appears in two behavior classes, so both need the same change. Other places that might lean on `Target` surviving a call still need a look.

The test should build a `JobLevel`, lift hold fire with H, and right-click toward the Shambler's room until `member.TargetEntity` is the monster. It then moves the monster 100 units away and expects `TargetEntity` to go null, and puts it back and expects re-engagement. Last, it clicks the other Shambler, found through `LevelDirector.Instance.All<MonsterId>()`. It asserts that `member.Target` is that Shambler's transform and not the old target, and that `level.Errors` stays empty.